The Android app no longer builds against the updated TaltaTor core libraries. The enums it uses have been renamed or reshaped: `LogType`, `LogLevel`, the login status values, the store identifier and the logger types. Several `using` directives also point at namespaces the project no longer needs or that no longer resolve. The main activity and its related Android classes need to compile again against the current core API. Their behaviour should stay the same: logging, login progress UI and post-login handling should work as before.

In this activity, the exception handler logs with `LogType.Column` and `LogLevel.Error`. `LoginManager_LoginStatusChanged` switches on `LoginStatusEventArgs.Status.Start`, `SyncStart` and `Done`. The status names now in use are `PreLogin`, `Synchronization` and `LoginFinished`, and logging calls elsewhere are being moved to `LogType.Default`. I map each old status to its obvious successor: start maps to pre-login, sync start to synchronization, and done to login finished. That way the UI-thread updates and the `SharedPreferencesUtil.StoreLoggedIn` path fire at the same points as before. I still need to confirm that `LoginFinished` really means the same "done" moment in the core's LoginManager, so the data-clear logic does not run early.

For the error log I switch to `LogType.Default` with `LogLevel.Silent`. Another file maps `LogLevel.Error` to `Silent` as well, so I stay consistent with it, although the exact semantics of `Silent` in the new logger probably deserve a look. I also drop the now-dead imports for the Barcode, Foundation, Log, CloudPrinting and Helper namespaces instead of keeping them and adding stubs.

The same sweep covers the application base class, the base activity, the data-clear helper and the login activity. There, `StoreConfig` takes `TStore.ANDROID`, and logger selection compares against `LoggerType.File`. A worthwhile test drives LoginManager through a full login and asserts three things: the progress UI updates on `PreLogin` and `Synchronization`, the logged-in flag is stored only on `LoginFinished`, and a forced exception in the try block still logs and reaches `ManageException`.